When the list of plan offers holds an empty entry (a null resource in the data), tapping a real card such as "1 GB" in "Arma tu plan" raises errors instead of selecting the card. The user cannot pick an offer, and the total is not updated. An empty slot anywhere in the list should be ignored. Selecting any other card should work normally, with the right total shown and no errors.

The adapter's view method registers every position in `views` before it checks `_data[position]` for null, so an empty slot still gets an entry but never gets its tag or bindings. When a card is tapped, the click handler clears every item's flag with `_data.Select(r => { r.ItemCheck = false; ... }).ToList()`. If any element is null, that lambda dereferences null and throws. The same happens in the unchecked branch. Later, `NotifyDataSetChanged` walks `views` and reads `GetTag` from each registered view. For the empty slot it gets no entity and goes on to use it, so it probably fails there as well.

I could stop registering empty slots in `views`. But the existing comment says that registering before the check is deliberate, and I'd rather not change how positions are tracked. So I filter nulls with `Where(r => r != null)` before clearing flags. In the refresh loop I `continue` when `_data[key]` is null, and I update the comment so it says the slot is skipped. The `_data[(entity.Id) - 1]` indexing touches only the tapped entity, which is non-null. A test should add a null resource to the offers data, open the plan, tap "1 GB", and assert that the total is "$5.000" and that no errors were recorded.